When I add or remove a friend, the friend list updates, but the rest of the game does not. My avatar's friend count stays where it was. While I'm visiting a resident's town, the HUD still thinks our relationship is unchanged, so it keeps offering to add a resident who is already my friend, or to remove one who no longer is. The count and the town relation should follow each friend change.

Right now ApplyFriendChanges only edits FriendList. An add fills in the caller's nickname when the change has none, drops any existing entry with the same AvatarId, and appends the new one. A remove deletes entries by AvatarId. Neither touches MyAvatarData.GameFriendCount or TownData.AvatarRelation. The HUD's friend buttons will read the Friend bit of the town's AvatarRelation to choose between AddFriend and DelFriend, so that bit has to be correct after a change. I'll get the avatar, town and resident once before the loop. An add increments the count and sets the Friend flag. A remove decrements the count and clears the flag. The flag changes only when the loaded resident's ID matches the changed AvatarId, and I use bitwise or and and-not and leave other relation bits alone. Resident can be null in my own town or an NPC town, so I guard it. Town itself I assume is loaded whenever a resident is.

Refetching the whole friend list or town data would be heavier than applying the deltas in place. One edge case: an add for an avatar already in the list still increments the count, so duplicate adds could overcount. That is worth checking against how the server sends changes. Something still has to make the HUD refresh its buttons after this runs. Tests should cover the count moving up and down, the flag toggling only for the matching resident, and nothing breaking when there is no resident.